Copying features into a target table no longer works with the reworked row-processing base. The feature query still hooks into an execution step that the base no longer runs before the cursor is processed. It also creates rows and formats its progress text its own way. When the caller supplies no field map, each target field should be filled from the source field of the same name.

Right now FeatureQueryBase overrides ExecuteOperation to call LoadPolygons(GetTarget()). The shared Execute now runs BeforeProcess and then ProcessCursor, so I move that preparation into a BeforeProcess override. LoadPolygons becomes a private method that builds the field index list. It fills ObjectIds with ??= so that a map the caller already supplied is kept. Without one, each target field maps to Layer.FindField(field.Name), and the OID field maps to -1 so the object id is never copied. A target field with no same-named source field probably comes back as -1 from FindField, but I still need to check that. The source type's CopyRowsTo also resolves a source-to-target field map and the shape field. I only want the fallback here, so I don't route through it.

In RowProcessor, I replace Container.Target.CreateRow(Buffer) with the base's new InsertRow, which writes into the owner's target from the base-created buffer. DoDescription switches to string.Format. A test should check that a target with no caller map gets name-based indexes with -1 for the OID, that a preset map stays untouched, and that rows land in the target.